The pay-cycle class has no per-session place to keep call-tracking stacks for its pay-cycle checks, in particular the unpaid non-accrual pay-cycle line check and the unposted pay-cycle amount lookup. Related payroll classes already keep such stacks in session-scoped storage, so this class is the gap. The tracking state has to live per user session rather than be shared across the whole server process. Otherwise nested or re-entrant calls in one session could see or disturb another session's state, and pay-cycle amounts or checks could come out wrong.

Near the end of MPPayCycles there is a static overload that forwards to getUnpostedPayCycleAmount with the caller's _verbose flag and false. Its comment says it does this because defaults are not applied. I can't find anything in the class that holds a stack tracking calls into that lookup, or into the check for unpaid non-accrual pay-cycle lines. Sibling classes such as MPBenefitWorkerAssignment and MPPayCycleWorkers keep their Stack<int> state through XppSessionStaticVariableHelper. Each key there is built from the class's type handle plus a small slot number, and the object is stored per session. So the pieces that depend on these stacks probably have nothing to read or write for this class.

I'll follow the same pattern: static getter and setter pairs that call GetObjectInSession and SetObjectInSession. Each pair uses GetKey with typeof(MPPayCycles).TypeHandle.Value and a slot number: 904, 905 and 906. The 905 pair is for the unpaid non-accrual line check and the 906 pair is for the unposted amount lookup. The 904 pair has short accessor names, gss and gst, and its purpose is unclear from the names. I'll also add two expression-bodied accessors, gsw and gsy, that forward to the 905 and 906 getters. That matches the sibling classes, which expose their stacks under more than one name.

A plain C# static field would be simpler, but it is shared by every session in the process. That is exactly the cross-session leakage the helper exists to prevent. Keying by type handle keeps the 904 to 906 slots apart from identical slot numbers in other classes, such as 904 in MPBenefitWorkerAssignment. Within MPPayCycles, though, I still need to check that 904 to 906 aren't already used. A duplicate slot would silently make two stacks share one object.

The getters cast whatever is stored and return null until something has been set. Callers therefore have to create and store a stack before they push, and that caller code still needs a look. Nothing here pops or empties a stack, so balancing push and pop belongs to the callers. Tests should cover four things. A getter returns null before any set. After setting a stack in a slot, the getter returns the same instance. The three slots stay independent. Each forwarding accessor returns the same object as the getter it wraps.